The service classes under the Rendator namespace, including the profile and password client, keep storing each awaited GetAsync/PostAsync result in a throwaway local such as outcome, e, or response and then returning it on the next line. This adds noise to very short methods. The wanted outcome is for each method to return the awaited call directly, with no change in behaviour.

In this class, the profile fetch, the profile update, and the password reset each await GetAsync or PostAsync into a local called outcome and then return it. The local is never inspected, logged, or transformed. It is a relic of a habit that shows up across the other service classes too, sometimes as e or as a pre-declared DataTransferObject<T> response. Returning the awaited expression directly gives identical semantics: same URL, same headers, same body and target model, and the exceptions still propagate through the await.

I'm keeping the await rather than returning the Task itself, because eliding the await would change how exceptions and stack traces surface and isn't the goal here. The comments about routes and the fresh reply models stay as they are. For consistency I'm applying the same cleanup to the sibling clients: diagnostics, settings, estimates, auth, assets, and notes. No new tests are needed beyond the existing ones still passing, since no behaviour changes.